The "create camera" command in the local device management tree does nothing when chosen on an encoder node, so users cannot add a local camera under an encoder. It should open the camera editing form for that encoder. On OK, the new camera should appear under the encoder in the tree.

CreateCameraCommand derives from CatchedExceptionCommand but has no InternalRun override, so invoking it does nothing. It should take its Owner as a TreeView and use the selected node, whose Tag should be the EncoderDevice. From that it builds a LocalCamera and shows a LocalCameraForm. Only when ShowDialog returns OK does it add a child node named after the camera, tagged with it, with the 16x16 image index for the camera's type as both normal and selected image, and expand the parent. The form is what writes to the local database, so the command only reflects the result in the tree.

If Owner is not a TreeView, the command quietly does nothing. I don't guard against a null selection or a non-encoder tag. The menu placement probably ensures an encoder is selected, but that still needs a check. The base class is expected to catch exceptions. A test should confirm that cancelling leaves the tree unchanged and that OK adds exactly one tagged child under the encoder.